In the configCM form setup, the connection tab page is declared in one place and only built later, partway through the layout code. The claims tab is built where it is declared. This split makes the setup harder to read. The connection page should be built the same way, with the tab order and the form's behaviour left unchanged.

Right now `claimsPage` is created where it is declared, as a `SetClaimsData` over `ref cmConfig`. `connectionPage` is only declared up front. It gets assigned `new GetConnectionInfo(ref cmConfig)` further down, between adding the claims page to `tabs` and adding itself. Nothing in between reads or changes `cmConfig`: those lines create the OK button, set the form text, the client size and the tab docking, and add the claims page to `tabs`. So moving the construction up to the declaration does not change when anything observable happens. It also keeps the declarations uniform with `claimsPage`, `tabs` and `okButton`.

I will fold the construction into the declaration and drop the separate assignment. The tab order stays claims, then connection. One edge case is that `GetConnectionInfo` is now built before `tabs.Dock` and the form size are set. Its constructor probably does not depend on parent layout, but I should check that. A manual check is enough: both tabs appear in the same order and both still edit `cmConfig`.